Two problems come up when code fragments are handled. A plain call such as `Console.WriteLine("ready");` is treated as a class member because it contains parentheses. It lands directly in the wrapper class body and fails to compile, when it should go inside the generated method. Method declarations like `void Foo() { }` should still go in the class body.

Separately, extracting a fragment from a full program that has a nested class gives that class's contents twice: once as the nested class and again as loose members. Each member should appear exactly once.

Right now `IsLikelyMember` returns true as soon as the text contains both "(" and ")". The comment above the call even says "Foo(1);" ends up in the class body. Because this check runs before the statement check, every call is routed to the class body, and that never compiles. Bare assignments like "x = 5;" are affected too: they have no parentheses but end with ";", so the last clause also calls them members. I could patch the heuristic with more string tests, but parentheses show up in calls, declarations, lambdas and string literals alike. A cleaner test is to parse the fragment with `CSharpSyntaxTree` and look at the compilation unit. If every member is a `GlobalStatementSyntax` whose statement is an `ExpressionStatementSyntax`, the input is only calls and assignments, so it is not a member. Otherwise the existing heuristic decides as before. Mixed input, such as a local function followed by a call, is not made only of expression statements, so it keeps its current path. Local declarations like "int x = 5;" are not expression statements either, so they are unchanged. One thing needs a look: an empty fragment makes `All` return true, so it does not count as a member, just as the old heuristic already did not count it. That path is probably handled earlier. I also need to update the comment at the call site.

In `ExtractFragmentFromFullProgram`, `classes` comes from `DescendantNodes`, so nested classes are included. Flattening all their members prints an inner class whole and then again through its own members. Keeping only classes with no `ClassDeclarationSyntax` ancestor fixes this, since each nested class then appears once, inside its outer class's members.

Tests should pin down two things. First, wrapping `Console.WriteLine("ready");` should produce code that compiles. Second, an Outer class holding Inner and a `Count` field should extract to exactly the Inner declaration and the field, separated by a blank line.